In the license-list control, the valid and invalid records each have their own paginated grid. If the user is on a later page and the data reloads with fewer rows, for example after a filter narrows the results, the grid shows an empty page even though matching records exist. It should fall back to the first page so the records are visible.

Each list is currently paged by skipping (PageIndex - 1) * PageSize items and taking PageSize. The invalid list does the same with PageIndex_KhongHopLe and PageSize_KhongHopLe. The page index is kept from the previous load, while TotalRows and TotalRows_KhongHopLe are recomputed from the new list. So if the user was on page 5 and the new result has only 30 rows at 20 per page, Skip(80) returns nothing and the grid is blank. The count label still reports records. The existing comment already covers PageIndex 0: a negative Skip skips nothing. The stale-index case is not handled.

Just before each Skip, I reset the page index to 1 whenever it is above 1 and its starting offset is at or beyond the total row count. I choose page 1 over clamping to the last valid page because a changed result set is effectively a new query. Pages 0 and 1 are left untouched. Exactly 40 rows at page 3 with size 20 resets, while 41 rows does not. The reset has to happen after the page size is read from the combo box, so a size change is accounted for. Any page label or navigation display that uses the index probably needs to read it after the reset, and I still need to check that. Tests should cover shrinking results, the exact-boundary case, and the case where the list is empty.